When several meshes are in view, the main camera frames only the last one processed, so larger meshes earlier in the set can be cut off. The camera should size its view to fit the widest mesh across all of them, never shrinking below the minimum width.

In MainCameraView the code loops over mesh data and, for each mesh, computes maxWidthNew as a Lerp between the corner's diagonal distance (sqrt of x² + z² of meshMaxPos) and the larger of x and z, weighted by MeshConfig.Roundness. It then assigns maxWidth = Mathf.Max(minWidth, maxWidthNew). Each pass throws away the previous value, so the result depends only on the final mesh in the iteration. That explains the bug: the framing follows whichever mesh comes last rather than the biggest one.

The fix is to fold the running value into the max, so maxWidth keeps the widest width seen so far and stays at least minWidth. This probably only holds if maxWidth starts at zero or minWidth before the loop, and I still need to check that. With one mesh the behaviour stays the same. A test should give two meshes with the larger one first and check that the resulting width matches the larger one.